The navigation menu built for a user currently lists every item in the application, whatever roles that user holds. It should list only the items that the user's roles reach, still arranged as a tree.

Editing navigation items has three further problems. Renaming an item without moving it leaves its stored Path showing the old name. Moving an item takes the new parent's paths and level from what the client sends, not from the stored parent. Sending an empty role list leaves the item's direct roles as they were, so they can never all be removed. Menus and permissions depend on all of these being correct.

The method that builds a user's navigation list takes a userId, but it loads every BsdNavigation row for the applicationId, sorted by Order, and nests them. It never looks at the user. Anyone who calls it gets the whole menu. If the application has no items, it returns a list response that wraps null.

To fix this, I take the user's role ids from IdmUserMapRole. From BsdNavigationMapRole I take the navigation ids mapped to those roles. I then keep only the application's items whose Id is in that set. Both id sets stay as queries and are not materialised, so the final filter probably becomes a subquery, but I still need to check how the repository's Get translates Contains. I filter by role here and not with ListByRightCodesAsync, because that works with right codes, not user roles. The nesting step needs whole branches. That holds because a role given to an item is also recorded on its ancestors, so a child never turns up without its parent. I note that assumption in a comment. A user with no roles, or whose roles reach no items, gets the same null-wrapping response an empty application gets.

In the update path, when the parent changes, the code already loads parentNav from the database, but it builds IdPath, Path and Level from request.ParentModel. I switch these to parentNav's stored values so a stale or partial client model cannot corrupt the paths. When the parent stays the same, Path is currently left alone, so a rename keeps the old segment even though the children are rebuilt from it. I recompute Path from the stored parent's Path plus request.Name. If that parent lookup returns null, the null-conditional makes the Path just the name followed by "/". I still need to decide whether that case can really happen in this branch.

The role reconciliation runs only when RoleList is non-null and non-empty, so an empty list cannot clear the direct roles. I drop the Any check. Null still means "leave the roles untouched", and an empty list now means "remove them all". I still need to confirm that UpdateRoleInNavigations handles an empty list as a full removal.

Related fixes in other files: the repository stops overwriting caller-supplied ids, default menus are saved as copies, right codes and UrlRewrite are null-guarded, and duplicate UrlRewrites within one create batch are rejected. Tests should cover these cases:
- A user whose role is on a child item sees that item and its parent but not the sibling items.
- A user with no roles gets the null-wrapping response.
- Renaming an item without moving it updates its Path.
- Moving an item takes IdPath, Path and Level from the stored parent, even when the request carries wrong parent data.
- Sending an empty RoleList removes the item's direct roles, and sending null keeps them.